The level-flow tests for the in-game scene cover the start, power and score, pause, and death with lives, but several parts of the flow have no tests. Nothing checks that a checkpoint pops its message, that the level end waits until the enemies are dead, or that a boss-style group of creeps completes the level. Restarting from pause or after death is untested, and so are secrets and one-time announcements. I want these covered. The GUI helpers (tapping, visibility, label text, dying, picking up a potion, completing the level) should also be usable by other in-game test classes, not kept inside this one.

Right now LevelFlowTests derives straight from InLevel and holds everything itself. That includes the Level accessor, the click, visibility and label-text helpers, and a protected Die helper that sits between two facts. The death test picks up a potion inline: it drops an item from ItemHandler with Creep as the dropper and hands the PickupableGeneric to ItemMoneyPickupController. The power-and-score test finishes by walking to Scenes.EndPosition and running 1.5 seconds. Each new test I want needs some of these steps, and other GUI-driven test classes would need them too. Copying them around is the wrong move, so they should live in one shared place.

I'll split the class into an abstract base over InLevel that carries the Level accessor, Click, Shown, Text and Die, plus two new helpers. LevelFlowTests then derives from that base and keeps only facts. I'm not using a static utility class because these helpers lean on the fixture's Hero, Creep, Creeps and Engine. Subclassing keeps that instance state in reach. The potion pickup becomes a static helper that returns the ItemHandler, which the death test still needs afterwards. Being static, it can't read the instance Creep, so it finds the dropper with Object.FindObjectOfType<NPCGeneric>(). Any creep works for a drop, and this also works after a scene reload.

The second helper completes the level the way the game demands: kill both creeps, walk to the end, then wait. The power test switches to it so the completion sequence exists in one place. The wait comes down to 1.1 seconds, because the new end test pins the timing: the complete group is still hidden 0.5 seconds after reaching the end and shown after another 0.6. That test probably already kills the creeps earlier to reach its score, so I need to check that calling Kill again on a dead creep is harmless.

The new facts pin down these behaviours. The checkpoint test checks that reaching the checkpoint shows "Checkpoint" in PopupTextLabel while the CheckPoint object stays hidden. The end is then ignored while creeps live, and completes once they die and the hero returns. After completion the score label reads 40, the rank label reads 1 with one star, and one item sits in the complete grid. HighestLevelCompleted is 1, and skipping the level moves it to 2. The LevelCompleteGroup test builds the group itself by setting its _levelCompleteNPCArr to the fixture's creeps. It shows that one death is not enough and that completion is still hidden 1.5 seconds after the last death and shown after another 0.6.

Restart is the trickiest case. I'll swap Engine.SceneBuilder for one that records scene names before building, then check that a restart from pause goes through Scenes.Loader and then Scenes.InGame and leaves Time.timeScale at 1. After the reload the old Hero and Creeps references point at destroyed objects, so I have to fetch them again. Then the hero dies twice, probably to use up the lives so the restart button appears. The restart should load the same pair of scenes again and leave the new hero Idle.

For secrets, I add a second secret trigger and an announcement trigger with its text set. The test checks that "Secret Found!" pops, that the announcement text appears, and that walking back over the announcement doesn't show it again. After finding both secrets and completing the level, AllSecretsFoundInGame should read 1.